When re-logging into Xunlei, the app builds a temporary client to check the new token. If that check throws, for example on a network failure, the temporary client is never released and leaks. It should be released on that error path as well, and the error should still reach the caller unchanged.

Today the re-login path wraps the new token in a XunleiClient through AttachXunleiCaptcha. It then awaits probe.ValidateAsync and reads ok and nick from the result. If ValidateAsync throws, control leaves before any later code that handles or disposes the probe. The client, and whatever it holds, such as an HTTP handler, stays alive until the GC collects it. Later code probably disposes or keeps the probe depending on ok, so I cannot wrap the whole block in a using statement without breaking the case where the probe is kept.

I will declare ok and nick before the call and assign them inside a try. The catch disposes the probe through an IDisposable cast and then rethrows. The dispose call sits in its own try/catch so that a failure there cannot replace the original exception. The cast assumes XunleiClient implements IDisposable, which is worth confirming. A test should make ValidateAsync throw and check two things: the client is disposed, and the same exception reaches the caller. It should also check that the success path does not dispose the probe.